The dimension adaptation class, which walks a content dimension from easy to hard, is written with every opening brace on its own line. That covers the namespace, class, enum, properties, getters, methods, loops and if/else chains. This does not match the same-line brace style wanted for this file, and it makes the file long and noisy to read. The file should be reformatted so that opening braces sit at the end of the line that opens the block, and else branches follow the closing brace on the same line. Behaviour must stay exactly the same.

Today every block in this class opens its brace on a fresh line. That includes the namespace, the class declaration, the AdaptationParams enum, the Position, MaxPosition, LevelTrialCount, TrialLimit, IsHard and DistractorCount properties and their getters, and all the methods from SetupAdaptation to GetDimensionName. The if/else chains in GetNextTrialInternal and TrialFinished also break the else onto its own line after the closing brace. The indentation is already four spaces, so the only thing out of line is where the braces sit.

The need is purely one of layout. None of the logic should move. The position walk stays as it is: it advances after ADVANCE_AFTER first-try right answers while below MaxPosition, and steps down on a wrong answer. The repeats after failure, the distractor count, the distractor choice from the target's own list and then nearby content, and the dimension trigger check all stay untouched. I want a change that a whitespace-insensitive comparison reduces to nothing but moved braces.

I could point a formatter at the whole adaptation folder, but that would be wrong here. The related files in the same pass keep their braces on their own lines; they only switch their indentation from tabs to spaces. A blanket brace setting would rewrite those too. So I do this file by hand, or with a formatter scoped to it, and leave the neighbouring classes' brace placement alone. Whether an editor or formatter configuration should record which style applies where still needs a look, so that the next automatic format does not undo this.

There are a few cases to handle carefully. The one-line accessors, such as the bodies of Position, TrialLimit and IsHard, already keep their braces inline and stay as they are. Only the brace after the property name moves up. The else-if in TrialFinished should become a single closing-brace, else-if, opening-brace line, and the plain else in GetNextTrialInternal likewise. The lambdas passed to FindAll have no braces and are not affected. The XML summary comments, the enum attributes and the inline comment about mostly picking the newest content must stay exactly where they are relative to the code they describe.

Nothing else has to change alongside it. The class still derives from AdaptationBase and implements IDimensionAdaptation with the same members and signatures. The overrides of SetupAdaptation, SetContent, GetNextTrialInternal, TrialFinished and GetTrialsLeft keep their parameter lists and defaults, including includePracticeTrials defaulting to true. The virtual KeepPlaying hook that GeneralDimensionAdaptation relies on stays virtual and protected. Callers and subclasses should not notice anything.

For verification, the project should compile with no new warnings. Any existing tests around the dimension walk should pass unchanged, since no statement is altered. If there is no such test, a useful one would pin the behaviour this reformat must not disturb. It would check that position rises only after ADVANCE_AFTER consecutive first-try correct answers and never past MaxPosition. It would check that a wrong answer resets the streak, sets repeatsLeft to forceRepeatsAfterFailure and lowers a non-zero position. It would also check that DistractorCount returns forceDistractors when that is non-negative, and the level's maximum in a hard trial.